In the warehouse edit page for orders, the code that loads an existing warehouse into the form names its query result `ds`, as if it were a DataSet. It is actually a single DataTable, so the name misleads anyone reading or changing the page. I want the local name to say what the object is, with no change in behaviour. This is part of a wider naming cleanup across the admin pages.

When Id is non-zero, the loader runs one SELECT against [dbo].[shop_store] through SqlHelper.ExecuteDataTable and wraps the result in a using block. If there are no rows it calls Utils.ShowInfo with "参数错误！" and points the user to Store.aspx. Otherwise it copies alias, name, address, zip, mobile, phone and remarks from the first row into the form fields, and ticks isdef only when the stored value converts to exactly 1. The only problem is the variable name. `ds` reads as a DataSet, but the code uses it directly as a table through Rows, and the helper's name says it returns a DataTable.

I'm renaming it to `dt`, the usual short name for a DataTable, and leaving the query and the loading logic alone. I'm choosing a plain rename over restructuring, for example pulling the first row into its own local, because this pass is about names. The other admin pages in the same cleanup follow the same approach: `x` becomes `adminId`, `id` becomes `ids`, and `pageParamen` becomes `param`, each with unchanged behaviour. Mixing a logic change into a rename would make it harder to review.

The name is local to this using block, so nothing outside the method changes and the page's markup is unaffected. Every use inside the block has to be updated, including the row-count check and the isdef conversion, or the build breaks. No new test is needed, since behaviour is identical. A successful build, plus loading an existing warehouse and one with an unknown id, shows nothing has moved.